The parser's element classes are hard to read and maintain. Helpers on the on/off converter share one unreadable name across several unrelated overloads: parsing text, comparing two values, and testing a result. The overridden lifecycle and writing hooks also go by different names in different element classes: SetDefaults, ResetValue and ResetDefaults for one hook, and Write, WriteRootStart and WriteEnd for writing. I want one clear, consistent set of names across the element classes and the converter. Parsing and serialization must behave exactly as they do now, so that PowerPoint output is unchanged.

This class reads the drawing lock attributes: noGrp, noSelect, noRot, noChangeAspect, noMove, noResize, noEditPoints, noAdjustHandles, noChangeArrowheads, noChangeShapeType and noTextEdit. Each non-empty attribute goes through OnOffConverter.ᜀ(string) into a value field, and a paired presence flag is set. The reset hook, currently SetDefaults, sets every value back to the parsed "false" and leaves the presence flags alone. WriteAttributes emits an attribute when the value differs from off or when its flag is set. So noGrp="0" from the input survives a round trip, and an unset noMove is left out.

The real problem is naming, not behaviour. OnOffConverter.ᜀ is overloaded for three different jobs. The string form parses. The two-argument form compares a value against the parsed "false". The single-argument form around that comparison turns the result into a bool for the if. Reading the condition in WriteAttributes means working out which overload applies at each nesting level. The base-class hooks are just as bad. This class overrides SetDefaults, FromCloneable and Validate. A sibling overrides ResetValue for the same purpose, and a presentationml class uses ResetDefaults, ResetElements and ResetState. The element-filter call is Is here, IsIgnorableElement in one place and this.ᜀ in another.

I am renaming instead of wrapping the old names in readable aliases. Aliases would leave two names for every hook, and the overrides would still have to match the base class. So the base class and every derived element have to move together. The converter becomes Parse for the string form, NotEqual for the comparison and IsTrue for the bool test. The filter becomes ProcessElement. The hooks become ResetState, InitializeState and ClearState. The writing methods become WriteElement and WriteChildren, both WriteElement overloads delegate to WriteElementCore, and Clone becomes CloneElement. The two WriteElementCore overloads stay apart only by the trailing bWriteAll parameter, so I have to keep the five-argument call and the four-argument call going to the same targets they reach today.

The trap is the hook mapping. ResetState is already a name in use: in the presentationml class it is the choice-element initializer. There it has to become ClearState, while that class's ResetDefaults becomes ResetState. If I rename class by class without a fixed table, I could swap bodies. The property-default logic would then land in the hook that runs at a different point. The mapping is SetDefaults, ResetValue and ResetDefaults to ResetState; FromCloneable and ResetElements to InitializeState; Validate and the old choice ResetState to ClearState. For the converter I must map by argument type and meaning, not by position. A string literal argument is always Parse.

Beyond this file, the base class, the IElementWriter explicit implementations, BuildParagraph's partial declaration and every other generated element need the same treatment. Some explicit interface bodies still forward to Write(...). Those need a look, so that they resolve to the renamed overloads and do not recurse into themselves. Comments that still mention OnOffConverter.ᜀ or "Is" should be updated so they don't mislead.

Tests should pin down round-trip output, not names. Parse a lock element with noGrp="0" and noMove absent, and check that noGrp="0" is written and noMove is not. Also check that a reset leaves every lock at off while a flag set during parsing still forces its attribute out. Check that CloneElement produces an equal, independent copy, and that an element containing unknown children skips them whole. Serializing a sample presentation before and after, and comparing the two outputs byte for byte, would cover the rest.